The method that writes a login entry out as XML keeps the return value of every child-node append call in a local variable that is never read. These leftovers clutter the method and get flagged as unused assignments, which hides warnings that matter. I want the method tidied so that nothing is assigned without being used. The XML it produces for alias, user name, password and the default marker must stay exactly the same.

Right now the method builds the alias, user name and password elements the same way. It creates the element, appends a text node to it, then appends the element to node_login, and each AppendChild result lands in a local such as node_alias_value, node_user_final, node_pass_value or node_default_final. None of these locals is read again; the method only returns node_login. AppendChild hands back the node it was given, so holding on to it adds nothing. The locals exist only as noise, and unused-value analysis probably reports each one. I could keep the assignments and rename them to discards, but simply calling AppendChild as a statement is clearer and matches how the calls are actually used.

Dropping the assignments changes nothing at runtime. The appends happen in the same order, so the alias, user, password and default elements come out in the same sequence. The conditions that guard the user name, password and IsDefault branches stay as they are. The password text still goes through Util.Protect when desiredEncryptionMode is ProtectedPassword and is written as-is otherwise. Nothing else references these locals, so no other code has to change. A test should serialize logins with and without a user name, with and without a password, under both encryption modes, and with IsDefault on and off. It should then check that the resulting XML matches what the method produces today.